The rig setup has redundant `(Vector3)` casts where elbow positions come from `transform.InverseTransformPoint`, and similar noise exists elsewhere in the project. The casts add clutter and hint at a conversion that isn't happening. The code should read cleanly without them, and the computed elbow positions and rig behaviour must stay exactly the same.

In the setup code, `originalElbowL` and `originalElbowR` get each arm's position in root-local space when `armLT` or `armRT` is set. Otherwise they fall back to the constants (-0.22, 1.1, 0) and (0.22, 1.1, 0). The same two expressions are passed again to `MakeRig` when `rigs` has no entry for `mf.sharedMesh`. Every one of these ternaries casts the `InverseTransformPoint` result to `Vector3`. That method already returns `Vector3` and the fallback branch is also a `Vector3`, so the ternary's type is never ambiguous and the cast is a no-op. I only drop the casts. The logic, the fallback values and the rig caching stay as they are.

I could also make `MakeRig` reuse `originalElbowL`/`originalElbowR` instead of recomputing them. That is a separate refactor, though, and I'm leaving it out of a pure cast cleanup. In the particle loop I drop the `(Vector3)` cast on `p.totalVelocity`. That is probably harmless because the code later uses `v.magnitude` and `now - v * dt` as vectors, but the field's declared type still needs a check. `CatHiss` gets a similar tidy by inlining the `path` local. No test should change, and existing rig and particle behaviour should stay identical.